There is no test that a challenge run survives a rejoin. A player who drops out and comes back should see exactly the same run: the same score, the same board and the same current top piece. The replay that comes out of the resumed run must still pass verification, with its rules taken from the recording. Also, the death-zone test should check only the shift block, not whether the game is over.

Today the challenge test sets the global challenge rules (seed 9, start takt 4, separate queues, special forms), plays eight rounds of hard drops, ends the run, resets the statics and checks that the replay shows as "VERIFIZIERT". Nothing covers the rejoin path. In that path the game is rebuilt from the lines the server has seen on the live stream and is then played on. I want the test to capture those lines the way the server would, by hooking ReplayRecorderV2.LiveTap to collect them into a list. I unhook it afterwards so later starts don't append to it. Next I record score, board snapshot and top tetromino type, hand the lines to GameManager.PendingRestoreLines and start a fresh Challenge game. The restored state must match as one tuple.

I extend the existing test instead of writing a separate one. The real risk is that a resumed run writes a replay that no longer verifies, for example because the header's rules or the early moves are lost. Ending and verifying after the restore covers that. Because ResetStatics runs before verification, a pass shows the rules come from the recording's header and not from leftover globals. In the death-zone test I drop the IsGameOver assertion. That test is about MiddleLine staying at 16 and ShiftBlockedByDeathZone being true, and the game-over check probably over-specifies it. I should still check what IsGameOver returns in that state.